The generic helper in ModerationToolbox that reads a config file and deserializes it names its type parameter after the IServerObject interface, hiding that interface in the method body. Readers easily mistake the code for deserializing to the interface. The parameter should get an ordinary name with no change in behaviour.

Right now GetObjectsFromConfigFile declares a type parameter called IServerObject. Inside the method, every use of IServerObject means that parameter, not the interface. So Enumerable.Empty and JsonConvert.DeserializeObject already work with whatever concrete type the caller supplies. The doc comment even has to explain this shadowing, which shows how misleading the name is. Adding a where T : IServerObject constraint would be a tempting extra. I'm leaving it out because it could break callers that pass types not implementing the interface, and this is meant to be a pure rename.

I'll rename the parameter to T throughout the signature, both empty-return paths and the deserialize call. Behaviour stays the same: empty or null JSON still gives an empty sequence, and malformed JSON is still logged and turned into an empty sequence. Callers specify the type argument explicitly, so they probably need no edits. The summary comment about hiding is now out of date and should be reworded. A test should check that a known file deserializes into the caller's concrete type and that bad JSON returns empty.